The board tile control no longer matches the shared application-type and card-type enumerations. It still uses the old member names for the Apollo application type, the "no card" sub-type, the 2.5G SFP card and the two HDBase-T cards, so the screen manager does not build against the current definitions. The tile should use the current names and otherwise behave exactly as before. That means the same Apollo masking and double-click rules, the same empty-slot handling and the same labels and icons. The sibling board controls are being brought in line too, and this one should not be the only one left behind.

The control has three places that branch on AthenaIIService.CurrentApplicationType being the Apollo value. The constructor puts the whole tile under the mask. SetMotherType lifts that mask for anything that is not an Output board. The double-click handler only lets output cards open the resolution dialog. Outside Apollo, the double-click path checks whether the slot has a card at all, using the "none" sub-type. The input branch does this before choosing between KVM and the other dialogs, and the output branch does it before opening ScreenPage_OutputTestDialog. The view model's public SubType field also starts at that "none" value. Its switch maps the sub-types to a label, an icon and cell visibility, including the SFP 2.5G and the two HDBase-T cases.

The problem is the names. The code uses ApplicationType.Apollo, AthenaII_SubType.NONE, SFP_25G, HDBaseT and HDBaseT_4k. The shared enums now appear to spell these ApolloApp, NO_CARD, SFP_2_5G, HDBASE_T and HDBASE_T_4K. The neighbouring controls are moving to exactly these spellings: one now uses NO_CARD as its dependency-property default, and another uses SFP_2_5G, HDBASE_T and HDBASE_T_4K in its switch. So the fix is to rename the references, not to change any logic. I'll still confirm the enum definitions directly so I don't assume a spelling.

I considered adding aliases to the enums, such as an obsolete NONE equal to NO_CARD, so old call sites keep compiling. That would hide the mismatch instead of removing it. Duplicate values in a switch would also collide: two case labels with the same constant don't compile. The sibling controls already use the new names directly, so this file should do the same. Every condition keeps its comparison operator and its branch body. Only the identifier on the right side changes.

Some things must not change along with the names. The TypeName strings shown to the user stay as they are: "SFP_2_5G", "HDBase-T", "HDBase-T_4k" and "Unknow" for an empty slot. The empty-slot case still sets only the label, the icon and ItemWidth of 70. It leaves the cell visibilities and lamps as the previous type left them, and that quirk stays as it is. BoardType still starts at AthenaII_MotherType.None, which is untouched. Apollo mode still means the mask starts visible and mask1 collapsed.

It is worth checking the rest of the project for leftover uses of the old member names, in code-behind, view models and any XAML that names enum values. A missed reference in XAML may only fail when the view loads, not when it compiles. One sibling control switches its mask checks from ApplicationType.GUI to ApolloApp, so I should confirm which application type each control really means. I won't assume the mapping is the same across files.

For tests, building against the current enums is the first gate. After that, I'd pin down the view model mapping: NO_CARD should produce "Unknow" with the none icon and width 70, SFP_2_5G should produce "SFP_2_5G" with the SFP 2.5 icon, and HDBASE_T and HDBASE_T_4K should produce their HDBase-T labels with their existing cell visibility. A freshly created view model should report SubType as NO_CARD. With the service set to ApolloApp, an Output board should keep the tile mask and an Input board should lose it. Outside Apollo, double-clicking an empty input or output slot should open no dialog.